On the PV configuration page, two things go wrong. Changing a port's module type does not mark the page as having unsaved changes, so the edit can be lost. Opening the heat-up sequence screen also shows settings for the wrong port. The heat-up screen should open on the port currently selected on the PV page.

Today, when the module-type combo box changes, the selection handler writes the new value into cfg.ModuleType[PVModuleIdx] and calls PageRefresh. It never sets ParameterChanged, though the page probably relies on that flag to decide whether to save. The heat-up button just builds ScreedHtUp.Config. That screen reads cfg.PortInitHt using PVModuleIdxHt and PVChannelIdxHt, which nothing updates from the current selection. So the fix is to set ParameterChanged right where the module type is written, and to copy PVModuleIdx and PVChannelIdx into the Ht indices before building the screen.

I'm copying the indices instead of having the heat-up screen read PVModuleIdx directly. This keeps that screen tied to the port it was opened for, even if the PV indices move later. The now-unused Markup.Xaml and Media usings can go as well.

A test should check two things. Picking a new module type sets ParameterChanged, and picking the same value leaves it alone. Opening the heat-up screen from any module or channel loads that exact port's PortInitHt values.